Legacy add-ins that provide their own search entries show nothing in the application's search today, and picking a result does nothing, because the wrapper around each add-in reports no hints and ignores hint execution. Users expect to find and launch these add-in features from search just like built-in ones. Each entry should appear with its two display lines and match strings, and choosing it should run that entry's action. The identity of each entry must stay the same from one program start to the next, so that anything keyed on a hint's id keeps working after a restart.

Right now the `Hints` property returns an empty `SearchToPlaceHint` array and `ExecuteSearchHintAsync` just returns a completed task. The wrapped `AddIn` may implement `Help.IProvideSearchHints`, whose `Hints` yields `Help.INativeSearchPlaceToHint` items with display lines, match strings and an `Execute` method, but none of that reaches the host. The extension's `Id` already comes from the assembly's `GuidAttribute` when there is one, and otherwise from an MD5 of `type.FullName`.

I will map each native hint to a `SearchToPlaceHint` carrying this extension's `Id`. The hint id needs to be stable. A fresh `Guid.NewGuid()` would change at every start, and an index would shift if the add-in reorders its entries. So I will hash `Id` plus the hint's `DisplayLine1`, pulling the MD5 code out into a shared `GuidOf(string)` that the existing type fallback also uses. Execution re-reads the native hints, finds the one whose computed id matches, and calls `Execute`. An unknown id does nothing.

If the add-in does not implement the interface, or returns null, the result is an empty sequence. Two entries with the same first display line would share an id, and only the first would run. That is acceptable for now, but worth remembering. Because the hint id builds on `Id`, the add-in assemblies should carry explicit `GuidAttribute`s so that `Id` does not depend on the type name, and those probably need adding alongside this. Tests should check three things: the same entry yields the same id across calls, executing that id calls the right entry's `Execute`, and an add-in without hints yields none.